The lobby does not open its own online connection; callers must connect before loading it. Leaving the lobby with Escape or Back does not disconnect, so the next lobby or offline game inherits the old online state. Opening the lobby should connect, and leaving it should cleanly return to offline play.

Right now the test helper `Peer.Connect` starts a `GameServer`, points `NetworkManager.Instance.serverPort` at it and calls `NetworkManager.Instance.Connect()` itself. Each caller then loads the "Lobby" scene separately. Once the lobby connects on its own start, the helper should not connect as well. Otherwise there would be two connections. So I am renaming it to `OpenLobby`: it starts the server, sets the port and loads "Lobby", which then does the connecting. The shared setup routine further down in this file drops its separate `LoadScene` call and uses `OpenLobby` too. I am updating the class comment to match.

The other callers in the lobby tests drop their own `LoadScene`. The join test loads the lobby before waiting for the host's "rc":2 reply, because connecting now happens in the lobby.

The escape/leave checks move to their own test. It should pin down four things. After Escape the scene is "MainMenu" and `NetworkManager.connected` is false. A second lobby comes back with only its own pawn owned. Going Back to an offline board leaves all four pawns owned. Turns still advance.